This switch editor no longer builds against the updated shared types. The line-setting change event now hands over a different list type, and a bitmap font type member has a new name. The editor should compile again and keep working as before: editing refreshes both previews, and only vector and bitmap fonts are offered.

Right now `DoubleLine.EventPropertyChanged` gets an anonymous delegate that declares its parameter as `List<LineSetting>`. An anonymous method's parameter types must match the target delegate exactly. Since the line control's event now probably carries `sydetro.Type.HwCommList<LineSetting>`, that assignment fails to compile. The fix is to declare the parameter with the fully qualified `HwCommList` type, which matches how another editor handles the same event. I could switch to an untyped lambda, as some neighbouring code does, but spelling out the type keeps the edit minimal and states plainly what the handler receives. The body only refreshes `IMGPreviewON` and `IMGPreviewOFF`, and that stays untouched.

The font filter passed to `DoubleChar.Load` still refers to `CharDataType.BitMap`, and it needs to become `Bitmap`. Only the name changes: the list still holds vector and bitmap. The `DoubleChar` handler keeps `List<CharSetting>`, and I still need to check that the char control's event type didn't change as well. A build confirms most of this. A manual check should show that editing line or character properties refreshes both previews, and that only the two font types appear.